In the Tracer class, the private constant that is padded to build the indentation string is named as if it were an "index". The name misleads anyone reading or maintaining the tracing code. It should be renamed so that it clearly describes the base text used for indentation, with no change in behaviour.

Tracer keeps a private constant, _IndexText, which is an empty string. The indent property pads it on the right to IndentLevel times _IndentFactor, and _IndentFactor is 3. The comment there already talks about padding three spaces per level. So this value is the starting text for the indent and has nothing to do with an index. The name is probably a typo for "Indent". It sits next to _EntryPrefix and _ExitPrefix, which are accurately named, so it stands out. I'm renaming it to _IndentBaseText, which says what it is. I'm not dropping the constant and padding a literal empty string, because keeping a named base string matches how the other constants are declared.

The constant is private and the property is its only use in this file, so nothing else needs to change. The value stays "" and the padding expression stays the same, so the output is identical. If there is a test, it should pin down that level 2 still yields six spaces and level 0 yields an empty string.